The log writer has two failure modes. If opening the writer for a new daily file fails once, every later entry meant for that file is also lost, even when the file becomes writable again. Separately, old-log cleanup builds its file-name pattern from the raw base name and extension, so names with regex characters, or no base name at all, match the wrong files. Both should behave correctly.

In the flush loop I compare savedfile with the target file. When they differ, I set savedfile = file first, then dispose the old sw and open a new StreamWriter. If the constructor throws, savedfile already names the new file, and sw still holds the disposed writer. Each later entry for that file sees a match, skips the reopen, and fails on WriteLine against the disposed writer. The existing comment admits this. The fix is to assign savedfile only after the new writer opens. A failure then leaves savedfile unchanged, and the next entry tries to open the file again. I still dispose the old writer before the attempt, so a failed open leaves sw disposed. A test should force one open to fail, then let it succeed, and check that later entries reach the file.

For cleanup, the pattern is "^" + fileNameBase + "_" plus eight digits plus extention + "$". Any dot or other metacharacter in the base name or extension acts as regex syntax, so the dot in an extension matches any character. A null base name gives a pattern that demands a leading underscore, which real date-only names probably don't have. I'll pass both parts through Regex.Escape and drop the base name and its underscore when it is null. Tests should cover a base name containing a dot, a null base name, and a near-miss file that must not match.